In the designer's property grid, IN1StopReact cannot be reset to its default like other properties. The value should go back to NOT_SUPPORT on hardware without the feature bit, and to IN1_Stop_Immediately otherwise. Reset and serialization must also agree on that default.

The reset method for IN1StopReact is named ResetIn1StopReact, while the property and its partner ShouldSerializeIN1StopReact use the capitalised "IN1". The designer finds these methods by building "Reset" plus the exact property name, and that lookup is probably case-sensitive. So ShouldSerializeIN1StopReact is picked up but the reset method is not. The grid then probably offers no Reset for IN1StopReact, even though the comment says the two must stay matched.

The fix is to rename the method to ResetIN1StopReact and update the ShouldSerializeIN1StopReact doc comment that names it. Renaming the property instead would break designer-persisted code, so it is not an option. The same casing mismatch exists for IN2, IN4 and IN5 StopReact in another class and gets the same rename there. Any direct callers of the old names still need a look. A test should check that the property descriptor for IN1StopReact reports CanResetValue and that ResetValue restores the feature-dependent default.